The crossover and delay panel has no text in the English language pack. Its labels for crossover type, filter modes, phase and the delay fields come up missing or blank. English users need readable labels for this panel, in line with the other supported languages.

The English pack fills a table through `lp.Add(section, key, text)`. Entries are grouped by a two-digit section code, and keys start with that code, as in "09"/"0901" for Bypass and "0902" for Link L/R. Nothing is registered under section "05" yet. The crossover and delay panel probably looks its strings up there, so English shows nothing for those labels. The German, Italian and Portuguese packs are getting the same section with the same keys, 0501 through 0510. English needs to match them so that a lookup in any language finds every key.

I'll add the ten entries in the same `lp.Add` style, just before `return lp`, under a short comment. The keys have to line up with the other packs: 0501 is the crossover title, 0502–0505 are the filter modes (full range, low, high, band pass), then phase, delay, distance, relative delay and fine delay. I still need to check that the panel code really uses these exact key codes. A test should load each language pack and assert that all of them define the same set of "05" keys.